The grid's editor-provider collection doesn't fit the rest of the grid's design-time story. It is a generic list with no link back to the grid that owns it, and nothing marks what element type it holds. A collection editor therefore can't offer the kinds of providers that may be added. Editor providers should be editable in the designer the way behaviors are, and the collection should know its grid.

Today `EditorProviderCollection` derives from `List<EditorProvider>`. Its only addition is a string indexer that calls `Find` on the ID. The grid creates it with no reference to itself. The behavior collection is moving to `CollectionBase` with an `ElementType` attribute, so a designer collection editor can discover the base element type and list concrete subclasses. Editor providers need the same treatment.

I'll base the collection on `System.Collections.CollectionBase` and tag it with `ElementType(typeof(EditorProviderBase))`. That means supplying the typed int indexer, the string-ID indexer and `Add` myself. The string lookup becomes a loop over `List` that returns null on no match, which is what `Find` returned before. I'll also add a `Grid` property marked non-browsable, and `WebDataGrid.EditorProviders` will set it when it creates the collection.

I'm renaming the abstract base to `EditorProviderBase` so it reads as a base type in the editor's type list. That means `DropDownProvider` and every other subclass or reference to `EditorProvider` across the project has to change. Those still need a search.

Callers that relied on `List<T>` members like `Find`, `Remove`, `ForEach` or LINQ-friendly typing will break. Enumeration now yields objects rather than typed items, so `foreach` loops over the collection need a look.

A test should pin down three things: lookup by ID returns the matching provider, or null when none matches; the int indexer and `Add` work; and the grid's collection reports that grid as its `Grid`.